The button-open animation coroutine in OpenBtnPrefab is hard to read. Its three tween loops are full of explicit double casts on float values: the rate calculation, the loop condition and the per-frame progress step. The language already promotes these values on its own, so the casts add noise and make the timing logic harder to follow and review. I want the coroutine tidied so the arithmetic reads plainly. It must animate exactly as it does now: the same durations, easing, scale and position targets, and the same frame-by-frame progress values.

The coroutine runs three tweens in sequence. First it scales the button in over 0.2 seconds. After a 0.8-second wait it grows the button and lifts it over 0.5 seconds. Then it shrinks it back and moves it to endPos over another 0.5 seconds. Each tween works the same way. It computes rate as 1.0 divided by time, loops while the float progress i is below 1.0, and adds deltaTime times rate to i each frame. It then feeds i through Tween.easeOutBack into Vector3.Lerp. Every one of these spots writes the float-to-double cast out by hand, even though C# already promotes it.

Before dropping any cast, I check that each one really is implicit. In 1.0 / time the literal is a double, so time is widened to double anyway. In i < 1.0 the float is compared against a double literal, so it is widened too. In Time.deltaTime * rate, rate is already double, so the product is double without help. The outer (float) cast on the progress step has to stay, because i is a float and a double cannot be assigned to it implicitly. Keeping that one is what makes the code still compile.

I am not changing rate to float, and I am not folding the three loops into a helper, though the repetition suggests it. Either would change the precision or the structure of the stepping. The goal here is to remove clutter with bit-identical behaviour, so the types stay as they are. Only the redundant widening casts go. The wait, the endPos choice driven by type, and the final position snap also stay untouched.

Because every cast I remove is one the compiler inserts anyway, the compiled arithmetic should be the same. Any check should confirm two things. Each tween still ends after about its configured time, 0.2, 0.5 and 0.5 seconds. The button still lands on the expected endPos for each type value. A quick visual pass in the editor is probably the most practical confirmation.